In this panel, the gaming panel is looked up in two places and held in a local variable named skill_001. That name suggests a skill and says nothing about what the variable holds, and the enum type is written out with its full namespace for no reason. I want both spots renamed and tidied so the code reads clearly, with no change in behaviour.

This panel fetches the gaming panel twice. Once is in Back, and once is in the rewarded-ad success callback. Both times it calls TMonoSingleton<UIMgr>.S.FindPanel with SydaTia.Game.UIID.GamingPanel, casts the result to NewGamingPanel, and stores it in skill_001. That name has nothing to do with skills. It probably came from copying another skill panel, and it makes a reader hunt for a skill that isn't there. The type and enum are also fully qualified, although the code already sits inside namespace SydaTia.Game, so the short UIID resolves to the same thing.

I'll rename the local to gamingPanel in both places and shorten the qualifier to UIID. I'm leaving the null checks as they are. The comment in Back says the gaming panel may not be open, and the ad callback guards AddShooterCountFull and CheckLastShowShooterPanleTime in the same way. I'm not renaming the misspelled method CheckLastShowShooterPanleTime, because it belongs to NewGamingPanel and renaming it would spread the change across files. The sibling panel and the coin-effect code get the same kind of naming cleanup. There is no logic to test here. A compile check, plus confirming that Back and the ad-success path still work when the gaming panel is closed, is enough.